Error reports from the catch blocks across the application always carry the version tag "603", whatever build is running. That makes logged errors misleading once newer releases ship. Each report should state the version actually installed, so errors can be traced to the right release.

In this credit screen, two catch blocks pass ClassErreur.Erreur a context string built from Class_societe._nom_courant plus the literal 603. One sits in a method with no return value. The other rolls back bd.Trans, then returns false. The same hard-coded number appears in many other forms, once as the string "603". So every error log claims version 603 whatever the real build is. Program.maj probably already holds the current update or version number, so I will concatenate that instead of keeping a constant that has to be bumped by hand in dozens of places.

The rollback, the return false and the finally block stay as they are. Only the context text changes. Every catch that still has the literal needs the same edit, including the quoted variant. A test should raise an exception in one of these paths and check that the logged context ends with the value of Program.maj rather than 603.